When an appointment's start and end are in different time zones, the end-before-start check compares the bare wall-clock times and ignores the zones. Valid appointments get rejected and invalid ones get through. In all-day mode, a date-only comparison is still right. Separately, copying one appointment time view model into another can leave the wrong end date. This happens because later setters during the copy shift it by a day.

Validation currently checks `StartDateTime > EndDateTime`, and those are wall-clock values without zones. Suppose a meeting starts at 10:00 in one zone and ends at 9:00 in a zone several hours behind. It gets flagged as ending before it starts, and the opposite mistake happens as well. For timed appointments I want to build each moment from its own date, time and zone with `ToLocalDateTime(StartDate.Value, StartTime.Value, StartTimeZone)` and the end equivalent, then compare those. For all-day appointments zones do not matter, so the existing `StartDateTime > EndDateTime` comparison stays. This block already runs after the null checks, so reading `.Value` on the dates and times is fine. I'll keep that ordering note in the comment. I'll leave the individual zones as they are rather than forcing both into one zone, because the user chose them on purpose.

In `CopyFrom`, the dates are copied before the times and the other fields. The start time setter and the `IsAllDay` setter can move `EndDate` by a day, for example when `EndTime` is zero. Assigning `EndDate = other.EndDate` once more after `IsAllDay` restores the source value. I'll update the doc comment to say so.

Tests should cover two cross-zone cases: one where the wall clock says invalid but it is actually valid, and the reverse. They should also check that all-day mode still uses the date-only comparison. Finally, a copy with `IsAllDay` and a zero end time should give the same `EndDate` as the source.